The carrier information screen in the Exp client crashes in two places. First, when loading the carrier list fails, the user sees the warning box with the error message, and then the whole client goes down. Second, opening the edit form for a carrier row that has no address stored throws a null-reference error. After the warning, a load failure should leave the screen usable. Rows with a blank address should open for editing with an empty address field.

In the query path, the catch block closes the progress bar and shows the exception message in a warning box. Then it rethrows with `throw;`. Nothing higher up seems to catch it, since the symptom is a crash. The user has already been told what went wrong, so the rethrow only turns a handled failure into an unhandled one. If I return there, the method stops before it reaches the `ObjList == null || ObjList.Count == 0` check, which would otherwise run against stale or empty data. I could instead clear the grid or let execution fall through to the empty-list check, but that would show a second, misleading message. A plain return after the warning is the cleanest.

In the row double-click handler, every other field copied into `set_Translate` (NemonicCode, Abbreviation, LinkMan, BillingTypeStr) already guards against a null cell `Value`. Address is the only one that calls `Value.ToString()` directly, which is why carriers without an address break the edit form. I'll use the same null-to-empty-string pattern as the neighbouring fields. BillingTypeStr defaults to "不开发票", but Address doesn't need a special default, so it gets an empty string. Tests should check two things: a forced load exception shows the warning and returns without throwing, and double-clicking a row with a null Address opens the form with an empty `txtAddress`.